The code that pushes sample records to the ICMR service is noisier than it needs to be. Wherever it reads a REST response body it calls ToString() on a value that is already a string. The loops that add form fields and checkbox fields also copy each split value into a second variable before using it. This makes the login, submit and test paths harder to read and review. Please tidy these spots so the code says plainly what it does. Login detection, submission detection, logging and the fields sent must not change.

Right now the login path, the per-record submit path and the standalone test routine all read the response body as `response.Content.ToString()` or `responseUrl.Content.ToString()`. In RestSharp, `IRestResponse.Content` is already a string, so the call does nothing useful. The body is then checked for the "Yes|DEO" marker to accept a login, and for "Record successfully submitted" to accept a record. The field-building loops split `FieldList` and `CheckBoxList` on commas into `s`. They then assign `string col = s;` and only ever use `col`. None of this is a bug. It is just clutter.

I'll drop the `.ToString()` calls and read `Content` directly. That covers the two login logs, the two marker checks, the `response_data` assignment and the `aa` assignment. I'll also name the loop variable `col` and remove the extra copy. I'll keep the shape of the code otherwise. I could pull the repeated login into a shared helper, since both the sync loop and the test routine log the response and check "Yes|DEO". But that would widen a simple readability change into a restructure of the control flow, and I want this to stay easy to verify.

One edge case needs care. If `Content` were ever null, the old `.ToString()` would throw at the logging line. Now `"Login response:" + response.Content` just concatenates an empty value. The following `.Contains` call would still throw on null, as the old code did one line earlier. So a null body can differ only in where the exception comes from, and I'm deliberately leaving that as it is. The marker strings, the `Columns.Contains(col)` guards and the `AddParameter` calls stay exactly the same. The file write for the test ID is unchanged too. No other file should need to change, because these are local expressions and locals.

A test should pin down that behaviour is unchanged. With a stubbed client returning a body containing "Yes|DEO", records should be posted with the same parameters as before. That means every column from `FieldList` present in the row, plus the checkbox handling, and `nSync` set as before. A body lacking "Record successfully submitted" should still take the failure branch. A login body without the marker should leave the records untouched for a later retry.